The tester form's code behind has accumulated misspelled and misleading local names that make it harder to read and maintain. Examples are parseSucces, benchmarkItterations, followingErrorArcec and a helper called dw. A variable named as a row index actually holds a grid column index. totalMsec actually holds a per-loop average. A loop variable named updateTextBox walks NumericUpDown controls. A few expressions also carry redundant parentheses, casts, temporaries or fully qualified type names. Please clean these up so the names say what the values are. Behaviour, UI output and log text must stay exactly the same.

Today the form works, but several names mislead anyone reading it. In Connect, the flag from IPAddress.TryParse is called parseSucces, and it is reused for the local address parse. In the Elmo get handler the repeat count is benchmarkItterations, set to 1 and raised to 100 when checkBoxBenchmarkElmoGet is checked. In GetBulkStatus the value computed as s.Elapsed.TotalMilliseconds / loopCount is called totalMsec. It is really the per-loop average, and the doc comment above the method already describes it as such. The following error in arcseconds is stored in followingErrorArcec. Worst of all, dataGridRowIndex is set to axisIndex + 1. The comment beside it says this is the grid column for the axis, and every SetDataGrid call in the axis loop passes it next to a row such as rowPositionCounts. The name contradicts how the value is used.

The cause is plain naming drift: typos and names that no longer match meaning. None of it changes behaviour. So the fix is renaming, not restructuring. I rename parseSucces to parseSuccess and benchmarkItterations to benchmarkIterations. I rename totalMsec to msecPerLoop and followingErrorArcec to followingErrorArcsec. I rename dataGridRowIndex to dataGridColumnIndex, and updateTextBox in the unit-conversion loop to numeric, since those are NumericUpDown controls. The static helper dw, which only appends a line to the StringHelper's StringBuilder, becomes AppendLine. Its comment in the status text builder must then say AppendLine rather than dw. The GetBulkStatus doc comment's reference to totalMsec must follow to msecPerLoop. It still says 100 loops in 850 ms gives 8.5 ms/loop, which stays true.

I could have replaced the StringHelper and ref pattern with a plain StringBuilder, or folded the SetDataGrid calls into a table. That is a larger change with more risk, and the request is to keep behaviour identical. So I only rename and leave the structure alone. The same goes for the small simplifications. In DegsToCounts I drop the redundant outer parentheses. I return scale * numericGotoPos.Value directly instead of going through the absolutePosition temporary. I drop the (double) cast on TotalMilliseconds, which is already a double. I shorten the fully qualified MMC_BOOLEAN_PARAMETER_LIST_ENUM to its simple name. That last one assumes the type resolves through an existing using directive, since MMC_CONNECTION_ACCESS_ENUM on the same line is already used unqualified. Whether that holds still needs a compile check.

For edge cases, the arithmetic must not shift. degs / 360.0 * _countsPerRev[axis] evaluates left to right exactly as the parenthesised form did. msecPerLoop is still a double division by loopCount. Log format strings, data grid cell values and the "Disabled" or "(ERROR)" state text all stay the same. rowCommLoopTime is still written to column 1, and dataSample.RoundTripMsec still gets the per-loop value.

Everything else that has to change is inside this file. dw is private static, so renaming it only affects its callers in the status text builder, and all of them get updated together. All renamed locals are method-scoped. I should still search the project for any other dw reference, and check the designer file doesn't bind to any renamed member, which is unlikely since all of these are locals or private.

There is little new behaviour to test. Since the task promises behaviour, UI output and log text stay unchanged, a test should confirm that DegsToCounts returns the same rounded counts for a few degree values. It should confirm the status text lists its lines in the same order and wording. It should also confirm the benchmark log line still reports the loop count and per-loop milliseconds. Mostly this is a build-and-run check: the form connects, fills the grid columns per axis, and logs as before.